The generated descriptor classes for enumerations (Notation, ElementType and the others) declare their `Get()` method with a bare `Enum`. Which type that name means depends on the usings and namespace of each generated file, so it can be ambiguous or resolve to the wrong type. Generated code should always compile and return the metadata enumeration descriptor, whatever is imported around it.

Each enumeration's static `Get()` currently returns `Enum` and calls `Ragtime.Metadata.Cataloque.GetItem<Enum>(guid, true)`. The name is resolved from the usings of the generated file and its enclosing namespace, here `Ragtime.BusinessAnalisys.Schema`. If a file also sees `System`, `Enum` is probably ambiguous with `System.Enum` or binds to it, and either the file fails to compile or the method's signature changes without anyone noticing. The intended type is the metadata descriptor `Ragtime.Metadata.Enum`.

I'll fix this in the generator template so it writes `Ragtime.Metadata.Enum` in both the return type and the `GetItem` type argument. I won't add a using alias to each file, because the set of usings differs between generated files and the template does not control them. I'll leave the GUIDs and the `true` argument as they are. After regenerating, the same change appears for DocumentType, FlowType and DocActionType. In the FlowType and DocActionType file `Cataloque` stays unqualified, and it resolves as before. Other generated references are also being fully qualified, such as `Ragtime.RefObject.Signal` and `Ragtime.RefObject.IReferencable`. A test should compile a generated module that imports both `System` and `Ragtime.Metadata`, and check that `Get()` returns the catalogue's enumeration item for its GUID.